The 残高一覧表 (monthly balance list) is too wide: the code, name, sub-account and opening-balance columns plus twelve month columns and the 決算 column probably do not fit across the printed page. It should fit the page width while keeping every column readable.

The constructor of ZaiMsZandakaRengetsuOutputEdit builds its PlainColumn array in a fixed order. First come KamokuCode at 0.45, KamokuName at 1.1 between two bracket columns at 0.12, HojoName at 0.9 and KishuZandaka at 0.7. Then come twelve Zandaka columns and KessanZandaka, all at 0.6. Together that is about 11.19 units, which is probably more than the layout can hold. The month and 決算 columns are already at 0.6, and the code and bracket columns are already small. So the room has to come from the name columns and the opening balance. I will set KamokuName to 1.0, HojoName to 0.7 and KishuZandaka to 0.6, matching the other amount columns. That brings the total to about 10.79 units.

I am not shrinking the month columns further, because 0.6 has to hold "#,##0" amounts. The same narrowing is going into the other plain-output reports (部門別, 補助, CF lists) so that they all have similar proportions. The edge cases are long account names, which may now be cut off, and the largest opening balances, which must still fit at 0.6. A test should check that the total column width fits the page, and that a report with long names and large amounts still shows every value in full.